Clash detection reports Interpenetration for solids that only touch. Two exact boxes that share a face, an edge or a vertex come out as intersecting. Polygon boxes meeting at a face, part of a face, an edge or a vertex do the same. These cases should be classified as Touch. Callers need to tell real overlaps apart from mere contact, and today every such contact looks like a collision.

In the face-pair loop of FaceClashDetector, a detected intersection returns FaceClashType.Intersection at once, before any distance or tolerance test. For exact faces at distance zero, "intersection" therefore means only that they meet. It does not mean they cross, so coincident faces and faces meeting along shared edges or at corners all become Intersection. I want a crossing check for the case where both faces are exact IwFace objects. It intersects the two faces with BooleanOperations.IntersectFaces and counts a crossing only if some curve's midpoint, dropped onto each surface and point-classified, lands strictly in the face region (IwPointClassType.Face), not on an edge or vertex. If IntersectFaces returns null, I stay conservative and treat it as a crossing, so nothing that used to be caught goes missing. Non-exact faces keep the old path unchanged.

The polygon side has a similar flaw. IsVectorInsideVertex counts ray crossings, and a probe stepped along a face lies on the boundary, where parity is unreliable. I'll switch it to IsPointInsideBrep with boundary excluded. The edge-arc test should also reject directions within 0.01 degrees of either face. Tests should pin down Touch for exact boxes at a face, an edge and a vertex, and for poly boxes at a full face, a partial face, an edge and a vertex.